The current and target speed labels display wrong values whenever the hundredths part is below ten. A speed of 105 shows as "1.5x" instead of "1.05x", which looks like 1.50x and misleads users. Both labels should always show two decimal digits.

Both speed properties build their text by formatting the whole part (`_CurrentSpeed / 100` or `_TargetSpeed / 100`) and the fractional part (`% 100`) as two separate integers with the `D` specifier. With no width given, `D` does not pad. A remainder of 5 therefore prints as "5", and "1.05x" becomes "1.5x". The comment above the current-speed getter already says 250 shows "2.50x" and 175 shows "1.75x". Those examples come out right only because their remainders happen to be two digits.

The smallest fix is `D2` on the fractional argument in both properties. That zero-pads to two digits and leaves the whole part and the truncation behaviour as they are. I could switch to dividing by 100.0 and using `F2`, but that would round instead of truncate, which the comment rules out. Tests should check remainders such as 0, 5 and 99, for example 100 giving "1.00x", 105 giving "1.05x" and 250 giving "2.50x", and run them for both properties.